The Cecurity archiving test still carries a "P6" project-phase label, both in its summary comment and in its method name. That label means nothing to anyone reading the test today. The test name and description should say only what is tested, with no internal phase numbering.

The test class ProxyCecurityTests has one test method, P6_ArchiveUnDocumentDeLaGed. Its summary comment opens with "P6 :". The body covers a probative-value archiving flow against the stubs/Cecurity double, with the address taken from PARAMETRE CECURITY/URL. It registers, checks and deletes the firm's archiving account, then queues a document from the dossier's GED, archives it and reads it back. The "P6" prefix is a leftover phase tag. It clutters test names in runner output, and it means nothing outside the planning it came from.

I am dropping the prefix rather than renaming the test more broadly. The rest of the name already describes the behaviour, and the comment already explains the scenario. The test logic stays untouched. Other test files probably carry similar phase prefixes, but only this file changes. Any runner filter or script that selects tests by the old P6_ name would still need a look.